The paint code that labels the surfaces of a tooth around its drawing is hard to follow. The two booleans that decide which letters appear are called flag and flag2, and the two side rectangles are called bounds and bounds2. A reader has to lean on the comments to learn what each one means. I want these locals renamed so that each name says what the value stands for: which teeth are in the upper jaw, and which side of the box the distal label goes on. The drawn output must stay exactly the same.

In the paint handler, once this.element.Draw has run and the element is neither hidden nor extracted, the code labels the four sides of the control. Two 25-pixel-wide rectangles cover the left and right edges. The code takes the tooth's Number and computes two booleans. The first is true for numbers 11 to 28 and 51 to 65, and it picks B over L at the top and P over B at the bottom. The second is true for 11 to 18, 41 to 48, 51 to 55 and 81 to 85, and it puts D on the left and M on the right; otherwise the two are swapped. These values are named flag, flag2, bounds and bounds2, so the comments are the only thing that explains them.

I'll rename them to upperJaw, distalLeft, leftBounds and rightBounds, and update the comments to match. The first range set covers quadrants 1, 2, 5 and 6, which are the upper permanent and upper primary teeth, so upperJaw fits. The second boolean only controls where D lands, so distalLeft names what it does rather than naming the quadrants. I also thought about pulling the range checks into helper methods. That would mean new members for a single call site, so plain local renames are enough.

This is a behavior-neutral refactor, so the risk is limited to a typo swapping the two names or the two rectangles. I need to check that distalLeft ? "D" : "M" still draws into leftBounds, that distalLeft ? "M" : "D" still draws into rightBounds, and that the top and bottom rectangles keep their coordinates. All of these are method locals, so no other code should be affected, though a quick search doesn't hurt. A test, or a rendering comparison if one exists, should pin down the labels for numbers at the range edges, such as 18, 21, 28, 41, 48, 55, 65 and 85, and confirm that nothing is drawn when the element is hidden or extracted.